In the client extended-info form, editing a certificate (证件) record can save the changes onto the wrong row. The save looks up whichever grid row is focused at the moment of saving, not the row that was open when editing began. So if the user clicks a different row in the certificate grid while the editor is open, that other certificate is overwritten. A double-click on the grid also forces the editor into modify mode, even during an add where Modify is disabled. Edits should always land on the record the user actually opened.

Today barPaperInfo_Modify_ItemClick copies the focused row into the layout with CopyGridToLayout_PaperType and then shows the sort field. The actual key is read much later, in the save path under PaperAccess.Modify, by calling DeGetRowCellValue on grv_PaperInfo for "CLIENT_CERTIFICATE_ID" at that moment. The existing comment admits it: the edit targets the right record only while focus has not moved. Any click on another grid row between opening and saving sends UpDate to a different certificate, while the fields still hold the first row's values.

I'll keep the ID in a form field, paperModifyId, set in the Modify handler straight after CopyGridToLayout_PaperType, from the same focused row the editor was filled from. The save branch then uses that field instead of asking the grid again. I could instead lock the grid or block focus changes while editing, but I don't know how the layout and grid otherwise interact, and a captured key is smaller and can't drift. The field starts at 0. ToInt probably returns 0 for an empty row, so any reset or guard against saving with an ID of 0 is something I still need to check elsewhere.

grv_PaperInfo_DoubleClick calls the Modify handler on its own, even while an add is in progress with Modify disabled. That would also overwrite paperModifyId and flip the editor out of add mode. So I'll only forward the double-click when barPaperInfo_Modify.Enabled is true. A test should open Modify on row A, focus row B, save, and confirm A changes and B does not. It should also check that a double-click during Add does nothing.